The SWMM results scenario code looks up its element managers with bare integer keys. It asks for support element manager 4 for pollutants, and for domain element managers 100, 21, 6, 59 and 12 when it builds the node, link, catchment, pump and storage summary tables. Nothing at those call sites says which element type each number means, so a reader has to look it up, and a wrong key goes unnoticed. Each lookup should name its element type through the existing domain and support element type enumerations. Every lookup must keep resolving to the same manager it does today.

Right now the results scenario class fetches managers by raw number. The pollutant loop calls SupportElementManager(4).Elements() and adds entries in collection order, because the quality editor model later relies on index i. The summary table properties lazily create their editor models from DomainElementManager(100), (21), (6), (59) and (12). The code runs correctly. The problem is that the intent is invisible, and a mistyped number would silently hand a table the wrong manager.

The DomainElementType and SupportElementType enumerations already exist and carry names for these keys. The APIs still take an int, so the direct fix is to cast the named member at each call site. That is the form the same cleanup takes in other files that use these keys: the Convex report table builders, the Hec22 pipe result field definitions, the Thiessen polygon tool, the statistics component and the SWMM initial buildup collection. Changing the DomainElementManager or SupportElementManager signatures to accept the enum would be neater. It would also ripple through every caller in the product, so I'm keeping the int parameter and only naming the values.

The mapping is as follows. Key 4 is SupportElementType.PollutantElementManager. Key 100 is GravitySurfaceStructureElementManager, 21 is BaseLinkElementManager, 6 is CatchmentElementManager and 12 is WetWellElementManager. Key 59 maps to BasePump, which is unusual because it lacks the "ElementManager" suffix the others have. I need to confirm that BasePump really equals 59 in DomainElementType and not pick a similarly named member by guess. The same goes for every member: each one must equal the literal it replaces exactly, otherwise a summary table quietly binds to a different manager. That matters most for 100, which also drives headloss filtering in the pipe result models elsewhere.

Nothing about ordering or laziness changes. The pollutant loop still walks the collection from 0 to Count, and each summary model is still created only when its field is null. The file probably needs a using directive for the namespace holding these enums, unless one already exists, since one of the other files qualifies them fully as Syrofen.Domain.DomainElementType. Other files in the product with the same pattern change alongside this one. There may still be bare literals I haven't converted yet; I'll search for remaining DomainElementManager( and SupportElementManager( calls that take a number.

A test should check that each named member casts to the old literal: PollutantElementManager to 4, GravitySurfaceStructureElementManager to 100, BaseLinkElementManager to 21, CatchmentElementManager to 6, BasePump to 59 and WetWellElementManager to 12. It should also check that each summary table editor model receives the same manager instance as a direct lookup by the old number.